File transfers between two connected clients can hang for good. If anything goes wrong partway through, such as a disk error, a bad packet or an exception in a handler, the side that started the operation keeps waiting in the send call or in the file request call and never returns. Only the local side may react, and the peer is never told. Sending a zero-byte file also appears to never complete. Both calls should return when the transfer fails on either end and report the failure to the caller, and empty files should transfer normally.

Right now `EnviarArquivo` resets `_envioArquivoManualResetEnvent`, starts the async send and blocks on `WaitOne`, then returns with no indication of success or failure. The request path creates `_solicitarArquivoManualResetEvent` and also blocks until something sets it. Errors don't reach either wait. The catch in the message dispatcher calls `ErroSerializacao(pacote)`, and another handler only calls `LiberarSolicitacaoArquivo()`. `NotificarErro(Exception)` already exists but its body is empty. So a failure can leave the send wait unreleased, and the other end, which is also waiting, never learns anything went wrong.

The fix has two parts. The first is local: record the exception and release both waits. The second is remote: the peer must be told, because it is blocked too. I'll add an `ErroEnvio` value to `ProtocoloEnvioArquivo` and give `NotificarErro` a real body. It releases locally with the error through a small `LiberarComErro` helper, which stores `_erroEnvio`, calls `LiberarSolicitacaoArquivo` and sets `_envioArquivoManualResetEnvent`. Then it sends an `ErroEnvio` packet carrying an empty `IdentificacaoDoArquivo`. When a peer receives `ErroEnvio`, it only releases locally with an `IOException` saying the other side failed. It deliberately does not echo the packet back, so two peers can't bounce errors forever. Both catch blocks are routed to `NotificarErro`, which means the dispatcher no longer calls `ErroSerializacao` there. I still need to check whether anything else depends on that method.

Ordering matters inside `NotificarErro`. `Cliente.Enviar` now wraps failures in an `IOException` instead of swallowing them. If the error happened because the connection is gone, the send to the peer may throw. So I release locally first: the waiting caller is unblocked with the real cause even if the notification never goes out. I'd rather do that than wrap the send in another silent catch.

The blocking calls then turn the recorded error into an exception. `EnviarArquivo` clears `_erroEnvio` before starting and throws `IOException("Arquivo não enviado: ...")` with the inner exception if one was recorded. The request path clears it after creating its event and throws `IOException("Arquivo não recebido: ...")`. Clearing at the start is important because the field is shared by both operations. Without the reset, a stale error from an earlier attempt would make the next successful transfer throw. Throwing `IOException` matches what `Enviar` now throws, so callers handle a single exception type.

Empty files are a separate hang. When the receiving side prepares the temporary file, it only asks for the first fragment if `TamanhoDoArquivo > 0`. For a zero-length file it opens the `FileStream` and then does nothing. No fragment is ever requested, so the transfer probably never reaches finalization and the sender keeps waiting. Calling `FinalizarRecebimento(pacote)` in the `else` branch lets the transfer finish straight away without any fragments. I should confirm that `FinalizarRecebimento` copes with a stream that has had nothing written to it and that the hash check passes for empty content.

Tests should cover the following. A zero-byte file must send and `EnviarArquivo` must return normally. A forced failure on the receiving side, such as an unwritable destination, must make the sender's `EnviarArquivo` throw `IOException` instead of blocking. A failure during a request must make the request call throw. A failure on the local side must still release the local wait when the peer is unreachable. A successful transfer after a failed one must not throw.